The watchlist event calendar sheet shows three columns wrongly. The offer notice period is a number of days, but it is formatted as a date. The book opening and book closing times are times of day, but they are also formatted as dates. The total payment amount is also computed for the wrong set of events: it covers events 1, 4 and 5 when it should cover coupon (1), 4 and 6. Users get misleading cells and payment totals on the wrong rows. The fix should match the column types and event ids in the other calendar sheet, which has the same problems.

In the watchlist calendar's row builder, each row is a list of tuples pairing a string value with a shared SheetColumnSettings. OffertNoticePeriod goes out with scsDate. BookOpeningTime and BookClosingTime also go out with scsDate. On the data side, the loader currently reads all three fields as date strings. A notice period is a count of days, though, and the book times are times of day, so date formatting is wrong for both. The loader is being changed as well. It will read the notice period as a plain string and turn the book times into "HH:mm" strings, falling back to an empty string when the conversion fails. The sheet has to format these values to match what now arrives.

For the notice period I'll reuse scsFixed0, which is AutoSize plus Numeric with FixedNumericLength 0. An integer day count fits it exactly, and it is the same choice the sibling sheet makes with its disabledWithCurrencyColumnHead. A new formatting object isn't worth it here.

The book times need something that doesn't exist in this method yet. I'll add scsTime, built from EColumnFormattingType.Time and Center so it mirrors scsDate's centring. The sibling sheet adds the matching timeColumnHead in the same way. This means the comment above the settings has to say nine objects instead of eight.

The payment total block is separate from the formatting. It is currently gated by `item.EventId is 1 or 4 or 5`. Event 1 takes FlowCuponSum and every other matching event takes FlowRedemtion. The right set is 1, 4 and 6, and the other calendar sheet is getting the same correction. I'll change the pattern and both comments that list the ids. The ternary still tests only `EventId == 1`, so event 6 falls into the redemption branch, which is what it needs. The guards stay as they are: the nominal must be above zero because it divides the volume, and a row with no positive volume leaves the amount null and the cell empty. As a consequence, event 5 rows will now show an empty payment cell and event 6 rows will get a value.

For edge cases, an empty book time string under Time formatting should leave the cell blank, just as missing dates do now. I still need to check how the writer treats an empty string in a Time-formatted column. Likewise, a notice period that isn't numeric should not break the Numeric formatting, and that also needs confirming in the writer. The value is now a raw string from the API, so a missing field should come through empty.

A test should drive this sheet through its loader and Process and then read the sheet back. It should pin the notice period cell to an integer number format. It should pin the book time cells to a time format showing the "HH:mm" value. It should also check that an event 6 row with a positive nominal and volume gets a payment amount while an event 5 row leaves that cell empty. Finally, the same assertions on the other calendar sheet would confirm that the two sheets stay in step.